Animator layers are created with names such as "Base" and "Upper" that the lightweight animator controller does not use: layers are addressed by position. The StartView content setup should build its single-layer controller without a layer name, so it still compiles and behaves the same once layers stop carrying names.

Right now the content builder makes the "StartView" RuntimeAnimatorController with one Layer named "Base". That layer holds a looping "idle" state and a "run" state of length 2f, whose event at normalizedTime 1f calls "Complate" with the string parameter "run". The name on the layer probably does nothing at runtime, since states are found by name within a layer and layers by index. The tests and the example code also pass names like "Upper" that nothing reads. Layer is losing its name member, so every object initializer that sets it has to stop doing so. I could keep the field and just ignore it, but that would suggest lookup by layer name works when it does not.

Here I only drop the name and leave the states and events as they are. Anything that still looks up layers by name, such as a GetLayerIndex-style helper, needs a look. The AI test and the example's two-layer setup change the same way. A test should confirm that StartView still starts in "idle" and that "run" fires Complate("run") at the end of its 2-second length.